In DiamondParticle.FlyTo, the local that holds the flattened target position is called newTargetTrf. That name suggests a Transform when it is really a Vector3 position. I want it renamed to something that says what it holds, so the fly-to code is easier to read, with no change in behaviour.

FlyTo copies targetTransform.position into a Vector3, sets its z to 0, and passes it to a speed-based, linear DOMove. The OnComplete callback disables the gem and calls SizeUp on the pool manager's PumpTrf. The trouble is only the local's name. "newTargetTrf" sits next to myTrf and targetTransform, and the "Trf" suffix reads like another transform reference, which is misleading for a plain position value. I'll call it targetPosition, because it holds the target's position with z forced to 0.

This is a pure rename. The z-flattening, the flySpeed argument, SetSpeedBased, the ease and the completion callback all stay exactly as they are, so there are no new edge cases. The same naming cleanup is going on elsewhere in the project, where vague locals such as tmp and num get descriptive names. There's nothing new to test, but a quick check that gems still fly to the pump at constant speed and trigger SizeUp on arrival confirms nothing shifted.